The device job tests cover the process watcher, the dosing unit (Adagolo) and the weather stations, but not the flow meter (AtfolyasMero). Nothing checks that a flow meter's job stores its status, reads and stores its log file, and runs its command. A regression in that path would go unnoticed. I want a test for the flow meter next to the existing ones. It should exercise the log read the way this device actually answers it: command 0x32, the file returned on its own with no response head, and a checksum pair seeded with zero.

The test class registers a device of a given type through a helper that builds a DBDevice and calls EszkozRepository.EszkozRegisztracio. The process watcher has no case there, so for that type the helper calls the non-public EszkozRegisztracioBase through reflection to get the common base record. The flow meter probably has no case in EszkozRegisztracio either. If it doesn't, its registration would fail or produce the wrong record. So I extend that condition to also match AtfolyasMeroDeviceType.ID, and I reword the comment to name both device types. Before that I still need to confirm that EszkozRegisztracio really has no flow meter branch.

Log answers are built by _logRead. It joins the response bytes, the header and the records, then appends a sum and an XOR computed over the file. Today both seeds are fixed local values, 0xC2 and 0xB3. The flow meter seeds its checksums with 0. The smallest fix is to make sum and xor optional parameters that default to the current values. Existing callers then produce the same bytes, and the new test can pass 0, 0. I could write a separate builder just for the flow meter, but it would duplicate the file assembly for one difference in the seeds.

The new test builds an Atfolyas.IDExtendedPacket with MaxNaploIndex set to 100, device type AtfolyasMeroDeviceType.ID and serial number 1101. It then calls _logDevice with the ID packet bytes and a map of answers per command. Command 22 returns the extended ID and command 16 returns a StatusPacket with FileIndex 2. Command 0x32 returns the log: an empty response head, a LogFileHeaderWithFileId with FileIndex 2 and a MicroDateTime built from _utc, no records, and the zero-seeded checksums. The status FileIndex and the header FileIndex match, which is probably what makes the job treat the file as the one to fetch. The check query is "naplo_file where eszkoz_id = {0}", so the assertion is that a log file row is stored for the device. The last argument, false, matches the Adagolo call; I still need to look at what it controls in _logDevice.

Edge cases: the file has no records, so the test only pins down the header and the checksum path, not record parsing. That is enough to show the 0x32 handling and the zero seed. If the job used the wrong seeds, the checksum would fail and no naplo_file row would appear, so the test catches that mistake. The 0xC2/0xB3 defaults stay as they are, so the other device tests are not affected.

Aliasing TalsaTix.Devices.AtfolyasMero as Atfolyas keeps the calls short, in the same style as the existing Adagolo, Bazis and BSSD aliases. No production code changes here. The test pins down registration through the base record, status storage, log storage through 0x32 with zero-seeded checksums, and that the command still runs.